Our played-game tests hold keys down and switch the game out of trial mode by hand. Each test repeats the same try/finally block to release the key or restore the trial state afterwards. This is noisy, and one slip can leave a key stuck down or the trial state changed for the rest of the run, which breaks unrelated tests. I want a single way to hold a key around some test steps, and a single way to run steps as the bought game. Both must always clean up, even when an assertion fails.

Right now the test harness exposes public `KeyDown` and `LetGo`. Tests that need a key held across several steps call `KeyDown`, put the steps in a try block and call `LetGo` in the finally. `Press` and `Hold` in the harness do the same thing internally. Several test files also set `Guide.IsTrialMode = false`, run the steps, and set it back to true in a finally. These files import GamerServices only for that. The pattern appears many times across the test files, and each copy is another chance to forget the release.

I'll add a `Holding(key, action)` method that sends the keydown, runs the action, and always calls `LetGo`. `Press` and `Hold` can then use it instead of their own copies. `KeyDown` goes away and `LetGo` becomes private, so tests can no longer pair them by hand. For the trial switch I'll add a static `AsFullVersion(action)` on `PlayedGame`, since it needs no game instance. The GamerServices import then moves into the harness and leaves the test files. I'm passing the steps as a lambda rather than returning a disposable for a using block, because it fits the existing `Press` and `Hold` style.

Edge cases: if the action throws, the finally still releases the key. `LetGo` then runs frames until the key is seen up and the pad is at rest, or until the game stops, so a failed test shouldn't hang there. `AsFullVersion` always resets trial mode to true, which assumes tests begin in trial mode; that assumption probably holds, but I still need to check it. The existing tests that move to the new helpers should pass unchanged, and that is the main check.